When the user presses Next in the wizard, controls on pages that are not showing get validated too, so their stale values can be written back into the controller and overwrite what the user entered elsewhere. Next should only commit the current page's input.

Today every page is added to the wizard's Controls when the controller is set, and Show switches pages by toggling Visible. navigation_NextEvent calls this.ValidateChildren() on the wizard itself, which reaches every child page and not just the visible one. Hidden pages' data bindings can then push old control values into the controller. Narrowing the Next handler to this.page.ValidateChildren() fixes that one call. I also want to stop hidden pages from being children at all, so any other validation pass over the wizard cannot reach them. Show will remove the previous page from Controls and add and BringToFront the next one after Activate and ReadDataBindings. The setup loop keeps Dock and the per-page BindingContext, since each page now has to keep its own bindings while it is detached.

This breaks SelectColor. Its numeric_ValueChanged uses Visible to ignore changes made while loading. A page that has never been hidden and is not yet added to the wizard probably still reports Visible as true during Activate, so I need an explicit loading flag around the assignments instead. A test should drive the whole flow through print, match, confirm and save. It should assert that the saved theme keeps the entered source colour and the matched target colour. The test driver needs a Validate helper that calls ValidateChildren on the current page only.